The typed array helpers in Module1 that resize, remove from and empty the MFC-style arrays have short, cryptic names such as lhd, lpv, lxz and nuc. A name does not say which element type the helper handles or whether it resizes, removes or destroys. Reading the record destructors, the copy routines or the tests means looking up each name to learn what it does. Please give every one of these helpers a name that states its element type and its operation, and update all callers and tests to match. Behaviour must not change.

Each helper today is a one-line wrapper around ArraySetSize or ArrayRemoveAt. It passes a fixed element size and either a destructor callback or null. The third group is the "destroy" form: it calls the first group with a new size of 0 and a growBy of -1. The record destructors depend on these wrappers. DestroyEvent empties its arrays at +48 and +72. DestroyHeat empties its arrays at +40 and +64. DestroyAthlete empties Events, Predecessors, HistoricResults, RecentItems and SEPoints. Because the names say nothing, none of these bodies can be checked by reading them.

I want a single pattern: the element kind, then ArraySetSize, ArrayRemoveAt or ArrayDestroy. Most of the element kinds can be read from the code itself. Size 376 with DestroyAthlete is athlete records. 56 with DestroyAffiliation is affiliations, 92 with DestroyEvent is events and 152 with DestroyRound is rounds. 88 with DestroyHeat is heats, 28 with DestroyRelayAthlete is relay athletes and 12 with DestroySplit is splits. 32 with DestroyMark is marks, and 4 with DestroyString is strings. The helpers with a null destructor need more care, because size alone does not tell them apart. The 2-byte and 8-byte ones are probably shorts and doubles. The 12-byte gc array sits in CAthlete.Events, and the tests read EventType from it, so "athlete events" fits. The 4-byte fn, gq and gr arrays, the 28-byte gp, the 32-byte go and the 12-byte gn still need a look at their call sites before I name them. For now my working names are int, uint, multi-event, seed info, element position and place points.

I could also rename the container types gk, gl, gi and the rest. That change reaches every struct field and signature in the project. It is a separate step, so I leave the type names alone and rename only the functions. I also thought about folding the destroy wrappers into the SetSize calls at each call site. I keep them instead. An ArrayDestroy name says more than "set size 0, grow -1", and keeping them makes this a pure rename.

Nothing about behaviour should move. Every element size, every destructor pointer and every -1 growBy argument stays as it is. The destroy wrappers still route through their matching SetSize helper. The trap in a rename like this is pairing a new name with the wrong old name. For example, the string destroy wrapper must still call the 4-byte, DestroyString version, not one of the other 4-byte, null-destructor helpers. If I cross those wires, the code still compiles but strings leak or are freed wrongly. So I check each pair against its element size and destructor, not against the order the names appear in.

Callers outside this file have to move at the same time. The SetAtGrow helpers resize through these functions, for example the athlete setter calls the athlete SetSize helper before copying in. The test helpers call the athlete-events, mark and relay-athlete SetSize functions directly. Other partial-class files probably use the destroy forms in their record cleanup, so I will search the whole project for every old name. A leftover reference fails to compile, which makes the search easy to verify.

For tests, the athlete copy-and-compare test should keep passing unchanged once it uses the new names. I would also add a check that each destroy helper leaves m_nSize at zero on an array it has just grown. That pins the destroy-to-SetSize pairing, which is the part most likely to go wrong.